Each UI test class (video, stats, information, drawer, favourites, event screen) repeats the same setup: creating the app host, disposing it, finding the live event, and reading a view's text. Sign-in steps are also copied between classes. Moving all of this into one shared place keeps the tests short and consistent.

Right now VideoTests implements IDisposable by hand. It creates an AppHost from the ServerFixture in its constructor and disposes it in Dispose. It also declares its own Data and Live shortcuts (Live is the "alpitrail" event that is not Histo) and a static Text helper that casts Device.Find to a TextView. The other test classes in the "Server" collection carry near-identical copies of this. Some, like DrawerTests and EventScreenTests, also copy the registration code: a random mail, a hex SHA1 password, and writes to app.Prefs. FavouritesTests even calls RunnerTests.LogIn.

I'll create one AppTest base class that takes the fixture. It owns app, Data, Live and Text, and also provides Registered, SaveLogin and LogIn. Each class then becomes a subclass whose constructor only passes the fixture to the base. VideoTests keeps only what is its own, such as Page. I'm using inheritance here, not a helper object, because the tests already use app, Data and Live as members, so their bodies can stay the same. There is one edge case. StatsTests resets Device.Online to true in its Dispose, so the shared teardown probably needs to do that too, and I need to check that. After the move, the existing tests should still pass, with changes to their own code only where they register or sign in.